Quality-related behaviour is gated on several different module identifiers that all mean the same quality module. Depending on which name a piece of code checks, a customer with the quality module licensed may get only part of the quality behaviour. In this file that covers the inspection class lookup, the incoming-check handling and the quality depot checks. All quality checks should follow one module identifier, so the feature is on or off as a whole.

In this file, three places check `ModuliGestionali.GestioneQualita`. The first reads the inspection class from `IdClasseCollaudo` when the product is a `ProdottiArticoli`. The second decides on the incoming check when the source is not "calcolatotali", the first reason is `Segno.Positivo` and quality is not ignored. The third applies the quality depot rules to the pickup depot. Other parts of the project gate the same module under other names: `Qualità`, `QUALITY`, `QualitaEntrataUscita`, `QualitaAvanzata`, `QualitaBase`, `ModuloQualitaFornitori` and `PELLAREX_Produzione_Qualita`. Because each place follows whichever name it uses, the same installation can enable some quality paths and skip others. I am moving every quality check to the single member `ModuliGestionali.Qualita`. The same pass also aligns `GestioneCollaudi` and `AvanzamentoFasiProduzione` with `RapportoDiCollaudo` and `Produzione` elsewhere.

I am not keeping `GestioneQualita` as an alias. An alias would let new code keep using divergent names, and the point is one name. The logic inside each guarded block stays as it is; only the identifier changes. Several other files have to change along with this one. The enum definition and whatever maps licence entries to these members probably need a look so that no old member is left referenced. A test should pin down that with the quality module enabled, all three paths here run. With it disabled, none should run, and no quality depot or inspection class lookup should happen.